When a step's enable or disable action names a tag that no step has, running the sequence fails badly instead of stopping with a clear message. Compiling has the same problem when a step jumps to a missing tag. In both cases the run or compile should end cleanly. The status line should say which step failed and why, no output should reach the board, and the program should go back to its idle state.

In the run loop in MainForm, each step is executed through Document.thedoc.getStep(pc).Execute(port). A missing jump target already ends the run with "No step tagged Nowhere". An enable or disable action naming a missing tag is different: it probably throws from inside Execute, and nothing in the loop catches it. The compile loop calls getStep(k).compile(...) and only checks its boolean result, so an exception from an unresolved jump tag escapes there as well. I will wrap each call in a try/catch rather than teach every action to return a failure code. In the run loop, the catch sets msg to "Step N failed: " plus the exception message and breaks out, so the loop's normal ending still runs. In the compile loop, the catch calls seterrmsg with the same prefix and returns before start[n + 1] is written.

I will extend the existing tests rather than add new ones. The missing-tag run test should switch step 1 from next_step to act_enable with "Nowhere". It should then check that errmsg starts with "Step 1 failed: ", that MainForm.runstate is -1, and that the board got no "out". The compile test should check the same prefix for next_step "Nowhere" and that no "reset" reached the board.